The per-state handler tables in the game state code are sized with a hard-coded 5 instead of following the game-status enum. If a status is added or removed, the table sizes silently drift from the enum. The tables should size themselves from the enum so the two stay in step.

Right now mStateTransitionFunctions and mStateUpdateFunctions are each allocated with a literal size of 5, matching the comment's order of None, GetReady, Playing, JustEnded, Ended. Index 0 is null because None has no handler. The literal is a second copy of the enum's member count. If TGameStatus gains a state and someone updates one table but not the other, or forgets the size, the mismatch only shows up as a compile error on the initializer count, or as an out-of-range index at runtime when the table is looked up by status.

I'll use TGameStatus.Length cast to int as the array size. That assumes the enum ends with a Length sentinel whose value is the state count, which I still need to check. In C#, a sized array with an initializer must have exactly that many elements, so a future mismatch fails at compile time. I could drop the explicit size and let the initializer infer it, but that gives up the count check. A test should check that both tables have Length entries and that each status indexes the handler it should.